When a currency cell in the Spread web renderer has no NumberFormat, its text is trimmed as though the decimal separator were "." and there were always 2 decimal digits. In cultures that use a different separator or digit count, values come out wrong. Without an explicit format, trimming should follow the current culture's currency conventions.

When the value isn't fixed-point and the string is non-empty, the renderer picks a decimal symbol and a decimal length for trimming. Today those defaults are hard-coded to "." and 2, and they are replaced only when NumberFormat is set. That means a German or French user with no explicit format gets their comma separator ignored. A culture with 0 or 3 currency digits is also trimmed to 2. I'll seed the defaults from NumberFormatInfo.CurrentInfo, using CurrencyDecimalSeparator and CurrencyDecimalDigits, so the fallback matches how the thread formats currency. The currency properties fit this renderer better than the plain Number ones, and NumberFormat itself overrides with CurrencyDecimalDigits, so the fallback stays consistent with that. The NumberFormat branch stays as it is. I should check that the System.Globalization namespace is already imported.

A test should set CurrentCulture to something like de-DE and confirm trimming uses "," with 2 digits. It should also try a zero-digit currency culture such as ja-JP, where the trim keeps no fractional part. Finally, it should check that an explicit NumberFormat still wins over the culture.